When pure JSON tool call detection is enabled, the processor ignores tool call markers in ordinary text. While the state is Initial or Content, every token goes into the JSON buffer and returns early, so the marker handling never sees it. A tool call that begins after some plain text is missed and comes out as content. Marker detection, including multi-token marker matching, should keep working in this mode, and held-back text should come out in its original order.

At present, when _usePureJsonToolCalls is set and the state is Initial or Content, each token is appended to _jsonBuffer. The method then returns unconditionally, as the existing comment says. Once the buffer exceeds 4096 characters or its trimmed text does not start with '{', the whole buffer, current token included, goes out as ContentOutput and the buffer is cleared. Because of the unconditional return, the multi-token matching and marker handling further down never run in these states, so markers are never detected. My fix is to keep the early return only while the text could still be JSON. In the not-JSON branch I write out only the text held before this token, firing ContentStart first if the state is Initial. If there is no such text I write nothing, so no empty content is emitted. Then I let the current token fall through to the marker handling.

There is an ordering problem. If multi-token mode is holding back a possible marker in _multiTokenBuffer and the JSON branch keeps taking tokens, the held text and the new text can come out of order. So I skip the JSON branch whenever _multiTokenBuffer.Length is greater than zero. Tests should cover three cases. First, plain text followed by a marker yields a tool call. Second, a marker split across tokens is still matched. Third, held text comes out before later content, with no empty ContentOutput and no duplicated token. The token-length substring assumes the token was the last thing appended, which holds here.